The cmdlet attributes for the Initialize-* builder cmdlets, including Initialize-EsxSettingsClustersPoliciesConfigManagerPolicySpecResetInfo, take the Initialize verb from the wrong PowerShell verb group. The module should build, and these cmdlets should keep their current names.

Each of these builder cmdlets declares its verb as VerbsCommon.Initialize. As far as I know, the PowerShell SDK defines Initialize in VerbsData, not VerbsCommon. That means the attribute argument does not resolve, and the cmdlet class cannot compile. The same mistake runs through the whole family of Initialize-* cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. All of them need the same correction, and I should check the remaining builder files as well.

I will reference VerbsData.Initialize. It yields the same "Initialize" string, so the noun, the full cmdlet names, the aliases such as Initialize-VapiStdDynamicID and the ConfirmImpact.None setting all stay exactly as they are. A bare string literal would also work, but it would drop the shared SDK constants that every other Cmdlet attribute here relies on. A test should confirm that Get-Command finds Initialize-EsxSettingsClustersPoliciesConfigManagerPolicySpecResetInfo under that exact name, and that its verb is reported as an approved one.